Only the battle tests can give a fresh player knights and gold, so no other test can stage an attack on someone's base. A defender-side test is wanted: it should see the defense result on the next start and fight a recovery battle from the battle log.

Today the helper that hands a new player knights and gold is a private static in BattleTests. It returns a delegate that adds PC_KNIGHT employment units and gold through GlobalVariable. It then queues unit and player save data on FacilityAutoUpload, which sends them to the server in its 10-second cycle. A new ReplayTests class needs exactly this for its attacker, because a new player has nothing and hiring needs the Inn's icons, which have no colliders here. Copying the helper would leave two copies to drift apart. So I move it, with its explanatory comment, into StartTestBase as protected static. Both fixtures derive from that base.

BattleTests loses its own copy and calls the inherited one unchanged. The body stays the same, so its behaviour does not change. The replay test should pin down three things. First, the defense result names the attacker and shows the hero-point change. Second, the recovery battle wins back nothing. Third, the base keeps what the attack left.